In the branch that handles request type "1", the local variable that holds the decoded query string is named `aa`. The name says nothing about what it holds, which makes this parsing code harder to read and maintain. Give it a descriptive name without changing behaviour.

When `reqType` is "1", the code reads the `enct` query value into `encdata`, tries to produce a byte buffer from it inside a try block, and, if `buffer` is not null, converts it to text with `Encoding.ASCII.GetString`. It then replaces "&amp;" with "&" and feeds the result to `HttpUtility.ParseQueryString` to fill `nvQS`. All of that text lives in a local called `aa`, which tells a reader nothing. It is a decoded query string, so I'll call it `decodedQuery`.

This is a pure rename inside one block. The variable is declared there and used only in the few statements that follow, so nothing outside the block or in other files refers to it. The control flow stays the same: it still starts as `string.Empty` when `buffer` is null, and the "&amp;" replacement still runs. No test should change. A check that a request type "1" URL still yields the same `nvQS` values is enough to confirm it.